The theme file extension constants on the theme operations class are misspelled ("EXTENTION"), and a local filter variable in the open-dialog code is misspelled ("Predifined"). They are public names, so the typo spreads to any code that uses them and makes them hard to search for. Please give them the correct spelling, with no change to the extension values or to how the open dialog behaves.

FullThemeOperationsClass exposes two public string constants, THEMES_EXTENTION (".ath") and PREDEFINED_THEMES_EXTENTION (".apt"). GetThemeFullPath builds "*.ext" filter patterns from them into openThemeFilter and openPredifinedThemeFilter. It sets the dialog's DefaultExtension from the theme constant and adds two FilterEntry items. The misspellings are in identifier names, and "Predifined" also appears in one filter's display text. I rename the constants to the correct "EXTENSION" spelling and the local to openPredefinedThemeFilter, and update every use inside the method. I considered keeping the old names as obsolete aliases for callers. That adds clutter, though, and a plain rename is enough as long as nothing else depends on them.

Because the constants are public, any other code that refers to the old names would stop compiling. I still need to search the solution, including XAML and any reflection or string-based lookups, for THEMES_EXTENTION and PREDEFINED_THEMES_EXTENTION before I call this done. The literal values ".ath" and ".apt" stay the same, as do the filter format strings, InitialDirectory and the cancel handling, so runtime behaviour should not change. A test should pin the two constant values, and it should check that the dialog's default extension and both filter patterns ("*.ath", "*.apt") come out as they do now.